Right now the player can only open the chest or pick up a weapon when they stand south of it and face north. Turning to look at the object does nothing, because the interaction check ignores where the camera is pointing. Interaction should follow the player's view, so whatever the camera is looking at within reach can be used.

In PlayerManager, both interaction checks sweep a sphere from the "MainCam" child's position along Vector3.forward, which is world +Z. The comment even says so. The chest check uses radius and maxDist, and the weapon check uses a fixed radius and distance of 4. Neither sweep depends on the player's or camera's rotation. So a chest or weapon is only detected when it lies roughly along world +Z from the camera, and looking at it from any other side fails. The fix is to pass transform.Find("MainCam").forward as the direction in both SphereCasts and update the chest comment to match.

I could use transform.forward of the player root instead. But that ignores pitch, so looking down at a weapon on the floor would still miss. The camera's forward follows both yaw and pitch, which is what the player expects. The layer mask, trigger handling, name and tag matching, and the two distances stay as they are. Looking up Find("MainCam") twice per cast is a small cost, and caching it is a separate cleanup. A test should rotate the player to face a chest or weapon placed along world −X or −Z and confirm the hit, and confirm there is no hit when facing away.